The collision script declares a private boolean field named `tag`, which hides the `tag` inherited from the base component. Reading `this.tag` here no longer means the object's tag, which is confusing and likely draws a compiler warning. Give the flag a clear, non-conflicting name.

The class stores a private bool called `tag`. `OnCollisionEnter` loops over the collision contacts. It sets the bool to true and stops when a contact's `thisCollider.tag` equals "Collider", and sets it to false otherwise. It then uses the bool to toggle `isCollided`. Because the class derives from MonoBehaviour, the name `tag` hides the inherited string property. Inside this class, `this.tag` silently means a boolean, while `contact.thisCollider.tag` one line away still means the collider's tag string. That mismatch is easy to misread, and the hiding probably also produces a compiler warning.

The least disruptive fix is to rename the field to something that says what it tracks, `isTouchingCollider`, and update every use in `OnCollisionEnter`. I'm not adding the `new` modifier, because that would keep the misleading name. The behaviour should stay the same, so a test should confirm that `isCollided` still toggles exactly as before for contacts tagged "Collider" and for contacts that are not. Any other reads of the field in this file still need a look so none are missed.